The maxLength property getter keeps its fallback in a field with an unreadable name, LOoliLOOUl, next to the `_maxLengthValue` cache. This makes the getter hard to follow. Other model classes are also getting their cryptic fields renamed. I want this getter to work only through its clearly named cache field.

Right now the getter sets LOoliLOOUl to -1 for other-type properties and for properties with a ProjectEntity but no ProjectRelation. It then uses that field as the default when it reads the "maxLength" attribute, and only while `_maxLengthValue` is still 0. The field's value in the remaining cases depends on wherever else it is assigned, which I still need to check. Folding it into `_maxLengthValue` removes that hidden state.

This is more than a rename, though. Setting `_maxLengthValue` to -1 in those two cases means the zero check no longer passes, so a stored maxLength is not read for them. They simply report -1, which the comment treats as UnspecifiedMaxLength. For every other property, a missing attribute now defaults to 0 instead of LOoliLOOUl. A stored 0 is still re-read on every call, as the comment already says.

Tests should pin three things:
- -1 for other-type and entity-without-relation properties, even when an attribute is present.
- The attribute value for ordinary properties.
- The folding of other negative values, for example -5.

I also need to find any remaining uses of LOoliLOOUl so the field can probably be dropped.